The slot configuration layer only knows one layout: every static getter returns the built-in five-by-three reels and their paylines, whatever slot type it is given. OMGKittens lays out its own reels, five by four with 40 lines, with its own symbol size, reel spacing, top-left symbol position, line shapes and line colours. It needs a way to hand those values over once and then have symbol positions, row counts, the reel plate, the reels' clip rect and payline shapes and colours answered from them. Existing games must keep getting exactly what they get today.

Right now the class keeps two static instances, `display` (an `OBDERELFiveByThreeDisplay`) and `paylines` (an `OBDERELFiveByThreePaylines`). Every public static getter, including `GetSymbolMidPosition`, `GetSlotRowCount`, `GetReelPlateMidCoord`, the reel plate draw sizes, `GetPaylineShape`, `GetPaylineColor` and `GetScatterPayboxColor`, takes a `SlotTypes` argument and ignores it. So a game with a different grid gets five-by-three answers no matter what it asks for.

I don't want a hard-coded OMGKittens subclass here. I'll add a configurable pair instead: a `CustomClassicDisplay` that derives from `SlotGameDisplayConfiguration` and a `CustomClassicPaylines` that derives from `SlotPaylineConfiguration`. Their fields get filled by static setters that the game calls during setup. Two private helpers, `Display(slotType)` and `Paylines(slotType)`, return the custom instances for `SlotTypes.CUSTOM_CLASSIC` and the existing ones for every other type. Each getter then routes through those helpers. Existing games take the same path as today and see no change in behaviour.

The geometry is simple. A symbol's middle is the top-left symbol's middle, plus `reel * distanceBetweenReels` across and `(row - 1) * symbolHeight` down, plus the symbol offset. Rows count from 1. The visible row count is the row count for every reel. The clip rect is computed from the first reel's row 1 and the last reel's last row, padded by half a symbol on each side. The reel plate's middle is the centre of that rect. Because the clip rect is derived data, I'll make recomputing it an explicit call, `RecalibrateCustomClassicClipRect`, that the game makes after setting the other values.

There are ordering traps here. The recalibration goes through `GetSymbolMidPosition`, so it bakes in whatever symbol offset is set at that moment. It also needs `reelCount` and `rowCount` to be set first, or it indexes from reel -1. The new `SetSymbolOffset` forwards to both displays so either layout can move. On the payline side, `SetShapes` copies the `PaylineShape` row indexes into the 2D `paylineShapes` array. It sizes the second dimension from the first shape, so an empty array would throw. `GetNumberOfPaylines` returns 0 while nothing has been set. `SetColors` clears and refills `paylineColors`. `GetPaylineShape` still builds a five-entry array, which fits a five-reel custom game but would need a look for other widths.

I'll also expose `GetSlotReelsClipRect` and `GetBonusPayboxColor` per slot type, since the game will want both. The `SlotTypes` enum needs a `CUSTOM_CLASSIC` value, and I still need to check whether it already has one. OMGKittens' setup code then has to call the setters and the recalibration before anything reads the layout. Probably some callers also pass `numberOfPaylines` to `GetPaylineColor`, which this method still ignores.

A test should configure a five-by-four custom layout and recalibrate. It should check that `GetSymbolMidPosition(reel, row, CUSTOM_CLASSIC)` matches the formula at the corners. It should check that the clip rect spans from half a symbol before the first symbol to half a symbol past the last one, and that the plate middle is at the rect's centre. Payline shapes and colours should come back as they were given. Finally, any other slot type should still return the five-by-three values unchanged.